Tapping the audio bar sets the volume wrongly: the left and right channels come out at different, seemingly random levels instead of the fraction the tap points to. Also, taps near the top edge are sometimes ignored when no press is being skipped. A tap should set both channels to the same level for its position, and only genuinely skipped presses should be ignored.

The tap handler scales the tap position to a fraction of uint.MaxValue and passes that straight to waveOutSetVolume. That call takes two 16-bit channel levels packed into one dword, the low word for left and the high word for right. So a single 32-bit fraction gives a right channel that is roughly right and a left channel made of leftover low bits. The clamp against uint.MaxValue only prevented wrapping. It did nothing about the packing. I plan to scale to ushort.MaxValue, clamp to that, and write the same value into both words with newVal | (newVal << 16). The comment needs rewording to match. I have not checked whether newVal can go negative. The Width/4 branch sets full volume, and a later branch probably mutes, so they likely catch the extremes, but that still needs a look, because a negative value would corrupt the high word when shifted.

The skip logic has its own bug. YToSkip starts at 0 and resets to 0, and 0 is a real Y. Any press within 25 px of the top is swallowed even when nothing was recorded. I'll use int.MinValue / 2 as a "none" value in both the initializer and the reset. It is far from any real coordinate, and halving it keeps e.Y - YToSkip from overflowing and keeps Math.Abs from being handed int.MinValue. Wherever YToSkip gets assigned a real value, probably tied to skipFirst, that code stays as it is.

Tests should check two things. A mid-bar tap should give equal low and high words, and the scaled value should never exceed 0xFFFF. A tap near Y=0 with no recorded skip should still reach the full-volume branch.